When a SpawnWeaponEvent picks a random weapon rank from the player's badges, it assumes the badge holder singleton always exists. In scenes or moments where it is absent, the event fails. The event should still spawn a weapon, just without the common and uncommon debuff restrictions.

With randomRankFromBadges set, the event first checks whether the DisableCommonWeapon and DisableUncommonWeapon debuffs are active. It does this by going straight to NetworkSingleton<BadgeHolder>.Instance and calling IsApplied. If no BadgeHolder has been spawned yet, or there is none in this context, that access probably throws or returns null. Either way the spawn is aborted before the weapon badges are filtered. NetworkSingleton already exposes IsExist, so I can guard each flag with it and short-circuit to false. No holder then means no debuffs apply, which is the sensible default.

I could return early when the holder is missing. But the badge list that follows may still be usable, so I keep the change to the two debuff flags. Whether the code after this also reads BadgeHolder still needs a look. A test should run the event with randomRankFromBadges and no BadgeHolder present, and confirm it doesn't throw and can pick common ranks. With the holder present, behavior should be unchanged.